Text annotations placed on the chart never appear. The label text is set, along with its colour and position, but nothing is drawn. When the caller asks for it to be shown, the annotation should be visible, and it should stay hidden when not requested.

Right now the annotation slot gets its Y offset, X offset, the orange Color, and the combined text in strCombined. Its Type is always GraphAnnotationType.NoType, though, no matter what bShow is. With no shape type the annotation probably isn't rendered, so the text never shows. The comment I'm adding notes that the zoom box's title works because it has a shape. That suggests a text annotation needs a real shape type for its text to be drawn.

I'll pick the type from bShow. RoundRectMedium is used when showing, and NoType is kept when hiding, so bShow does the visibility switch. I'm using a conditional rather than always setting a shape because this method already takes bShow and should respect it. Nothing else needs to change. A test should check that with bShow true the slot's Type is RoundRectMedium and the text appears, and that with false the Type is NoType.